The filter structure for the daily reports (RPT001) carries no fields at all. Its JSON output is empty and it has no properties, so the daily-report export page cannot hand its signature-date range to anything that receives this structure. The structure needs an initial and a final signature date. These must be readable and writable in code and appear in its JSON, XML and SOAP forms under the names RptDtaAssinaturaInicial and RptDtaAssinaturaFinal. An unset date must stay recognisably empty, because an empty date means that end of the range is open.

Right now this structure is a shell. `ToJSON` returns without adding anything, the properties region is empty, `initialize` does nothing, and the only declaration is the static `mapper`. Whatever the export page (`pelnora102`) puts into it, nothing comes out the other side. The page filters the company's daily reports by a from and to date (`AV14DatInicio`, `AV11DatFim`), and the statements treat an empty date as "no condition". So the filter that travels with this structure has to hold two dates that can each be empty.

I'll follow the pattern the rest of the generated structures use rather than something ad hoc. Each date gets a protected `DateTime` backing field and a typed `gxTpr_` property. That property is marked `XmlIgnore`/`SoapIgnore`, and its setter calls `SetDirty` so that change tracking sees the assignment. Each date also gets a string `_Nullable` companion that carries the XML/SOAP element name, `IsNullable=true`. I considered passing the two dates as loose parameters instead, or storing them as strings. But the structure is the established carrier for RPT001 filters, and string storage would push date parsing onto every caller. Keeping `DateTime` as the real type and converting only at the serialization edge is cleaner.

Empty dates are the main edge case. `DateTime.MinValue` is the empty value throughout, and `initialize` should set both fields to it explicitly. For XML and SOAP, the nullable getter returns null when the field is `MinValue`, so an open end is written as nil rather than as a bogus date. Otherwise it returns a `GxDateString`. The nullable setter goes through `DateTimeUtil.CToD2`, which probably maps an empty or null string back to `MinValue`; I want to confirm that. In JSON, both dates go out via `DateTimeUtil.DToC2`, with the `includeState` flag passed as false like the other generated properties.

Other pieces need attention. Whatever fills this structure, presumably the export page or the procedure that zips the files, must set both dates, and the reader must keep treating `MinValue` as unbounded. I also need to check whether `mapper` or any JSON-reading path needs entries for the new names so that deserialization finds them. The base class probably handles that, but I'll verify it.

A test should round-trip the structure through JSON and XML in two cases, with both dates set and with both left empty. With dates set, the same dates must come back. With dates empty, XML must show nil elements and reading them back must yield `MinValue`. The test should also confirm that assigning through `gxTpr_Rptdtaassinaturainicial` and `gxTpr_Rptdtaassinaturafinal` marks the corresponding field dirty.